The startup argument dispatch in mcrobot calls ToString() on every comparison, even though the argument is already a string. This clutters a block that is meant to read as a simple command table. The dispatch should read cleanly and behave exactly as it does today.

The block looks at param[0] and runs one of the maintenance actions. ResetCurrentMCEConfiguration, ResetEPGData, ResetWMPLibrary and ResetMCEErrorLog each need an exact match. ReinstallNotCorrectWorkingMCEComponents is chosen by a prefix match and is passed the whole argument, because the section names are appended to the command. Every check calls param[0].ToString(), which is probably redundant. The argument is compared with string equality and StartsWith and is passed on as a string, so param is most likely a string array. I still need to confirm its declared type. If it were object[], == would fall back to reference comparison and these checks would break silently.

Once the type is confirmed as string[], I will drop the ToString() calls and use param[0] directly. I am not adding a switch and not changing how the prefix command is handled. That keeps the change a pure cleanup. The Length > 0 guard stays as it is. A useful check is that each of the five commands still triggers its action, and that a prefixed reinstall argument still reaches its method in full.